The daily challenge cell opens and closes the simple currency canvas by raising events with an explicit null payload, even though neither event carries data. These calls should raise the events with no payload, so they read cleanly and keep compiling against the event manager as it changes.

OpenGemPanel and the branch that runs when m_flyingGemsHoldingCurrencyOpen reaches 0 both call RaiseEvent on the GameManager's m_eventManager with this, the event type, and null. The null only fills a data slot that OpenSimpleCurrencyCanvas and CloseSimpleCurrencyCanvas never use. If RaiseEvent gains an overload or an optional data parameter, a literal null can become ambiguous or simply be noise. The cleaner fix is to drop the argument rather than cast null to a specific type.

I still need to confirm that EventManager accepts a call with only the sender and type. Listeners for these two events should see the same null data they get today. Those listeners probably do not read the payload, but that is worth checking. Other RaiseEvent callers that pass null probably want the same treatment. A quick test should raise both events and confirm that the canvas still opens and closes as before.